In the bets page's splash panel, the border image that blinks is held in a variable named `sf`, which says nothing about what it is. The variable should get a clear name so that readers of the blink closure can see it is the splash panel's image. Behaviour should stay exactly the same.

Right now the splash code builds a panel named "Splash" with Ui.Panel. It takes that panel's Image component and registers a blinker that switches the image's color between liveBorder and border depending on the `on` flag. The local is called `sf`, which is opaque. It sits next to names like `panel`, `bg` and `head`, and inside the lambda you have to look back to learn what `sf` is. I'll rename it to `splashImage`, so the closure reads as toggling the splash panel's image color.

This is a pure rename inside one method. The variable is only used within the blinker lambda. The capture semantics stay the same: the lambda still closes over the same local Image reference. The colors chosen by `hit` are unchanged. Nothing else in the file or project should need to change. No test is needed beyond checking that the splash still blinks between the two border colors.